The grid does not respond the way a person using it expects. Clicking or double-clicking cells, Ctrl+wheel zooming, moving focus away, hovering for tooltips, pasting, pressing cell buttons, leaving a cell and resizing columns or rows don't reach the grid's own handling. The grid's Layout, VisibleChanged and BeginInit events also never reach host forms. These interactions should work and be testable by driving real input.

Right now the milaBex constructor only calls InitializeComponent. As far as I can tell, nothing attaches the grid's private handlers (_MouseClick, _MouseDoubleClick, _milaBex_UserZooming, _milaBex_LostFocus, _TextTipFetch, _Paste, milaBex_ClipboardPasting, _ButtonClicked, _Click, _DoubleClick, _LeaveCell, _ColumnWidthChanged, _Row_AutoSaveHeight) to the events they are written for. So the base control's input never turns into the grid's behaviour or its public events. I'll wire them with AddHandler in New, so every instance gets them exactly once, whether the designer or code creates it. For the base events I'll subscribe through MyBase. The class probably declares its own Layout and VisibleChanged that hide the inherited ones. For those two I'll attach small lambdas that re-raise the grid's own events. I'll also override OnBeginInit so the grid's BeginInit event actually fires.

Tests need to drive the grid through its protected input methods on a shown, focused form, the way a person would. They should check these cases: a click or double-click on a cell raises the grid's click events, Ctrl+wheel zooms, moving focus to another control is handled, a clipboard paste runs the pasting and pasted handling, and a split multi-row paste raises Change once per row.